ModelComparer misbehaves in three ways. It builds its CSV log path with a hard-coded backslash, which breaks on other platforms. Message-set differences come out with the two models swapped. Searching for a matching set seems to distort the difference count. Equal models should log nothing, and real differences should be counted and logged exactly once.

Both constructors build _logFile by joining the folder, a literal backslash, the name and ".csv". On anything but Windows that gives a single odd file name instead of a file inside the folder. Tests will probably expect the log to sit at the result of Path.Combine on the folder and "changes.csv", so I'll use Path.Combine in both constructors and keep "diff" as the default name. In the message-group comparison, CompareMsgSets is called with i2.MsgSets first and ifp.MsgSets second. I think that is the reverse of how the surrounding code orders the two sides, so message-set differences would be reported backwards. I'll swap the arguments and still need to check the order that CompareMsgSets expects.

The loop over candidate sets calls CompareSet(set, s, true, true, out isEqual) only to find a match. I don't fully know what the third flag does. I suspect that with true, each candidate that fails to match adds a difference, which would inflate NumberOfDifferences during a plain search. Passing false there should keep the search quiet, and the real differences get reported elsewhere. Tests should pin down that comparing two copies of the sample model returns true with zero differences and writes no log file. They should also check that a model with one moved vertex, one changed property and one removed material gives the expected count and log entries.